TabButton can't be built or exercised in the headless UI test project because its disabled-click path calls the game's centre-notice utility directly. Tab behaviour should be testable there, while in-game disabled tabs still show their DisabledNotice as a centre notice.

Today, when a disabled tab is clicked and has no delOnDisableClick handler but a non-empty DisabledNotice, OnTabClick calls Games.Utils.CenterNotice itself. That hard reference drags the game's utility code into anything that compiles TabButton, so the test project can't include the class on its own. I could add an injectable static hook or delegate for the notice. But then every game scene has to wire it up, or disabled notices quietly stop showing. Making the class partial and routing the call through a private void partial method is simpler. A separate TabButton.Notice.cs holds the real CenterNotice call for the game build. If that file is left out of the test build, the compiler drops the call entirely. The test project's file list probably needs a look so it excludes that file.

A test should pin down that switching tabs fires delTabChanged once per real change and moves the highlight. Clicking the already-open tab, or a tab the will-change handler refuses, should change nothing. A disabled tab should call delOnDisableClick and leave the current tab and highlight as they were.